The editor panel for mesh animators is hard to read and maintain. It pauses and resumes the animator's delta-time updater, sets its "enable at runtime" and "stop animation" flags, and tracks queued sequences per animator instance, all through single-letter calls (`c`, `B`, `b`, `A`) whose meaning can only be guessed from context. The updater component and the per-instance sequence map now offer clearly named members. The panel should use them, and should import the namespace the component now lives in, so the code says what it does. Editor behaviour must not change.

Right now the panel talks to `DeltaTimeUpdaterComponent` through three one-letter methods. `c(true)` is called just before `forceSetFrame` while scrubbing, and `c(false)` is called on reset, so `c` is clearly pause and unpause. `B(bool)` receives the "enable at runtime" checkbox and `b(bool)` receives the "stop animation" checkbox. The `playingSequences` map is read with `B(instanceID)` and written with `A(instanceID, list)`. None of these names tells a reader what happens, and `B` means two different things on two different types in the same file. I am replacing them with `SetPaused`, `SetEnableAtRuntime` and `SetStopAnimation` on the updater, and with the indexer and `Put` on the map. The file also swaps its `ni.ui.ui3D` import for `Components`, which is probably where the updater component now lives.

The choice to make is whether to keep the old short names as aliases or to switch the callers. Aliases would leave the confusing `B`/`b` pair in place. Switching the callers is cheap here because every use sits in a few small handlers: reset, sequence selection, frame scrubbing and the two checkbox callbacks. The sequence-chain logic stays as it is. Names are appended to the list for the instance, and `SetupSequenceChain` runs only while the list has at most one entry, because later names are picked up by `PlayNextSequence`. Reset still forces the last queued sequence with `SequenceSwitchType.Force`, clears the list and then unpauses. I am only renaming calls, not reordering them.

The main edge case is the map indexer. The code compares `playingSequences[instanceID]` against null to decide whether to `Put` a fresh `List<Str>`. That only works if the indexer returns null for a missing key, the way `B` did, rather than throwing the way a plain `Dictionary` does. I need to confirm this on the map type before relying on it. Otherwise the first sequence chosen for a new animator would fail. I also need to check that nothing else in this file still depends on `ni.ui.ui3D` once that import is gone. The `getEntity().B<AnimationComponent>(...)` lookup in the stop-animation handler is a different API, and I am leaving it as it is.

Beyond this file, every other caller of the old updater and map methods has to move to the new names in the same change, or the build breaks. The comment above the scrubbing call still describes the pause in terms of `c(true)` and `c(false)`, so it reads oddly next to `SetPaused`. It is worth rewording so it matches the new names.

Tests should pin down behaviour that must not change. Scrubbing pauses the updater and lands on the requested frame. Selecting several sequences queues them and sets up the chain only once. Reset plays the last queued sequence, empties the queue and unpauses. Each checkbox pushes its checked state to the matching updater flag. I also want a test where an animator with no entry yet gets its list created rather than causing an exception.